When subsoil data is copied onto a 2D element during processing, no earlier subsoil can exist for that element. In that case the code re-adds under the existing id and fails with a duplicate-key error. Separately, an element can pick up a subsoil that another element already uses, so later adjustments leak between elements. Each element should get its own subsoil, and the operation should not crash.

Right now the branch that calls AdjustSubsoil(subsoil) writes the result with element_2d.subsoil.Add(newId, subsoil). The comment beside it admits that when no earlier subsoil exists, newId is still the old id, and then Add throws on the existing key. In that case the entry simply needs to be overwritten, so I'll switch to the indexer assignment. It replaces the entry when the key exists and inserts it otherwise. I'm not trying to compute a fresh id here, because the old id is apparently the intended key when there is nothing earlier.

The other branch looks up pxds_m.element_2D.subsoil with TryGetValue and uses the existing object directly. Any later mutation, such as AdjustSubsoil, would then alter the shared source entry, which is probably how adjustments spread to other elements. I'll take a copy with VelkaData.DeepClone<FilPXDS.Elements_2D.Subsoil>(existing, false), matching the pattern the code base already uses. The meaning of the false argument still needs a check. Tests should cover three things: the no-earlier-subsoil case completes and stores the adjusted subsoil, and after adjusting one element, the subsoil of a different element and the source entry in pxds_m stay unchanged.